When a phone pairing sends credentials that the desktop refuses, for example a wrong password after an earlier failed sign-in, the login screen keeps spinning and still shows "Setting up...". The spinner and pairing status should clear on a refusal, so the user sees that pairing ended and can try again.

The pairing path in this method reads the config and then sets ProgressValue to true before signing in. Unlike SignIn, it never subscribes SignInResult to SignInResultEvent. An earlier result unsubscribes that handler, so after one refused sign-in, a paired attempt's result is probably never delivered. ProgressValue then stays true and PairingStatus keeps "Setting up...". Even when SignInResult does run, the UI-thread post only clears ProgressValue and leaves PairingStatus alone. I'll do what SignIn does: unsubscribe and then subscribe SignInResult before setting the progress flag. Calling Unsubscribe first keeps a handler that is already attached from being attached twice. I'll also reset _pairingNavigated so a stale flag from an earlier pairing can't swallow this result. In the posted block, a false result should also set PairingStatus to empty.

The test should publish a false SignInResultEvent first, then send wrong credentials from a phone session. It should assert that the "Invalid username or password." error appears, that ProgressValue is false, and that PairingStatus is empty.